Using 多点标注 a second time in the same drawing session misbehaves. The dimensions from the earlier run are apparently carried over into the next run, so the second 多点标注 does not start clean: it probably fails or produces stray dimensions. This happens even when the second run picks only one point and adds nothing new. Each 多点标注 should produce only what that run asks for, and an empty run should leave the drawing untouched and raise no error. The dimensioning test should also catch any failure of this kind instead of letting it go unnoticed.

The command that handles 多点标注 collects its dimensions in `dims`, which is static. It opens a transaction and starts gathering points, but nothing resets `dims` first. So a second invocation in the same session still holds the first run's dimensions and tries to add them again. Already-added entities probably make that throw, and at best it duplicates them. The fix is to clear `dims` at the start of each run, right where the transaction opens. Turning the field into a local looks cleaner, but other code may still read it, and that needs a look before I change its shape. Clearing keeps the fix small.

The existing dimensioning test never exposes this, because it runs 多点标注 only once. I'll add a second AddDim right after the first. It picks one point, "100,100", then ends both the point prompt and the edge prompt with empty input, so it should add nothing. To drive that window I add another "buttonManyPoint" to the per-run button sequence. The later `runs` indices then still map to merge and rectangle.

A failure inside the click currently happens in a `BeginInvoke` callback in `Later`. An exception there would escape into the message loop rather than show up as a clean test failure. The host shows command errors in a message box, so `Later` should do the same: wrap the clicks in a try/catch and show "出错: " plus the message. I expect `cad.Boxes` to record such boxes. Asserting `cad.Boxes` is empty then pins that no click errored. The existing assertions still cover the rest: a single chain dimension from (0,0,0) to (12000,0,0), and a single DIMENSION overall, which the leftover dimensions would break.